When a node is set up as a slave, its stored master address does not always link back to the master it belongs to. The master is not preselected in the dialog, and on reassignment the node is not removed from its old master's slot list. This happens when the master's address is written differently from the canonical dotted form. Masters should be matched by address, however they are spelled.

Today the master address is kept as a number in param "10-01". To find the master, I turn that number back into text with Get_strIP, in plain dotted-decimal with no padding. I then look that text up, both in comboBox_Master.Items and in the node_list keys. That only works if every entry is spelled exactly the way Get_strIP prints it. An entry that probably carries leading zeros or other formatting is a different string for the same address. It is never found, so the slave's master stays unselected and the old master keeps a stale slot.

I'd rather compare in the numeric domain than try to normalise strings in two places. I scan the combo items or the node_list keys and pick the first whose Get_IP_Value equals the stored value. Get_strIP then has no callers left and can go. FirstOrDefault returns null when nothing matches, so the checks become null checks, and the old-master branch still skips the case where old and new masters are the same. Things to watch: the combo items must all be strings for the Cast to work. How Get_IP_Value treats a malformed key still needs a look, so that a junk entry can't collide with the stored value. If two keys parse to the same address, the first one wins. A test should use a master key spelled in a non-canonical form and check two things: that a slave preselects that master, and that moving the slave clears its slot in the old master.